When the player carries over into a later level, collecting score no longer updates that level's score display. The display stays stale even though the player's score keeps counting. Each level's display should show the current score right away, and scenes without a display should still work.

PlayerScript looks up the ScoreDisplayer only once, in Start. The player object survives scene loads, but the display belongs to the first scene and is destroyed with it. After a load, scoreDisplayer still refers to the destroyed object. The ?. operator checks for a true C# null, not Unity's overloaded equality, so it does not catch the destroyed component. Then UpdateScore runs against the dead display, and the new level's display is never found. The fix that fits best is in AddScore. Before updating, I compare scoreDisplayer with == null, which is true for destroyed Unity objects, and if so I call FindObjectOfType again. The existing ?. call stays, so a scene with no display still does nothing.

I keep the lookup in Start for the first level and update its comment, which currently says later displays are not found. I prefer this to subscribing to sceneLoaded. It is lazy, and it costs a find only when the reference has gone stale or no display was found.

A test should load Level2 after the first level's checks and let it run briefly. It should then call AddScore(5) on the carried-over player and assert that the new display reads "Score: 25".